The Magnolia connector still uses enum member names the shared content contract no longer uses, such as the media codec's field shapes, the media field kind, has-children flags, publish state and value origin. It probably no longer builds, and where it does, it does not agree with the other connectors. Bring it in line with the current contract names so it compiles again. Image fields must still be recognised as single-asset media slots, and every other field must stay opaque to the media tooling.

The codec's ShapeOf looks up the field's type in MagnoliaTypeCatalog. It resolves the declared field by FieldId, then by Name. It reports a single-medium shape only when that field's Kind is the media kind and ReadOnlyReason is null. Everything else, including an unknown type, is opaque. MediaOf returns nothing for an opaque field with a known type. ValueFor returns null unless the shape is single. The asset-link warning fires only for a single-shape field whose trimmed text does not decode through MagnoliaValueCodec.AssetOf.

The logic is fine, but the names are stale. MediaFieldShape now reads None and Medium, and the kind a Magnolia image field maps to is ContentFieldKind.Image. The field projection already filters on Image, which suggests Media is the leftover name. I only rename, and I keep every condition as it is. Adding aliases or a translation layer would just preserve the drift.

The same sweep reaches other Magnolia files. ContentHasChildren Yes and No become Some and None. The root stub's NeverPublished becomes Draft. FieldValueOrigin.NodeStore becomes Own. The field kinds File and FileBinary become Attachment, Structured becomes Layout, MediaSelection becomes ReferenceList, and ReferenceSelection becomes NativeText. Before I settle on NativeText and ReferenceList, I need to check that they carry the same meaning as the old names and are not just the nearest names left. I should also search the remaining Magnolia code for any other old names.

Tests should pin down four cases. A writable image field yields Medium. A read-only image field, or a field whose type is unknown, yields None. ValueFor returns null for None. The warning appears only for non-asset text in a Medium field.